Sprite layers keep wrong per-texture sprite and quad counts. When a visible sprite changes texture or animation frame without being hidden or shown, its counts are never refreshed, and counts taken on a visibility change can use the wrong values. Separately, one layer's depth order can affect how other layers sort. Counts must stay exact and each layer must sort by its own order.

In the loop over changed render states, the counts are only touched when `IsVisibilityToggled()` is true. In that case `UpdateSpriteCount` or `DecrementSpriteCount` runs before `ApplyPendingUpdates()`. A sprite that stays visible but gets a new texture or frame is never recounted, so the old texture keeps its quads and the new one never gets them. The fix is to uncount and recount around the apply. A sprite was counted before this update when `IsVisible != IsVisibilityToggled()`: it is visible and did not toggle, or it is hidden now and did toggle. In that case I decrement it before `ApplyPendingUpdates()`, while it still has the texture and quad count it was counted with. After the apply, if `IsVisible` is true, I count it again with the new values. A sprite that stays hidden is never counted. I keep setting `mSort` on toggles as before.

`DepthSorter` is static, so every layer shares one `SpriteLayerComparer`. Because each layer sets its own depth order, one layer's order can leak into another's sort, so I make the comparer a per-instance field. `VisibilitySorter` can stay static. Tests should cover three cases. A visible sprite whose texture or frame changes should move its counts to the new texture. Toggling visibility together with a texture change should balance to zero. Two layers with different depth orders should each sort by their own order.